A notification that is shown without an icon never plays its open animation and is never removed. It just sits there with its title and description. Such notifications should open and go away after five seconds the same as ones with an icon, just with no sprite set.

In NotificationManager, the title and description get set first. Then, if Icon is null, the method returns early, before it sets the "open" trigger on the Animator and before it schedules removal. So an icon-less notification stays in the scene, closed, for good. The icon is really the only optional part. The right fix is to drop the early-return else branch so the icon assignment stays conditional and everything after it runs either way. I don't want to add a separate removal path for the icon-less case, because that would duplicate the open-and-remove logic.

The widget test currently pins the old behaviour, expecting no trigger and the icon-less notification to survive. It needs to flip. It should assert that the icon-less sprite is null and that both notifications got "open". Both should still exist at 4.9 seconds, and both should be gone after a further 0.2 seconds.